A few spots in the spawner tests are harder to read than what they check. The suicidal-enemy fixture builds its four hidden blood objects through a range-and-lambda expression. The timed-wave test counts orcs with a name-and-position filter that hides which orcs it means. The villager-respawn test keeps a Transform only to reach its GameObject on every assertion. I want these written plainly, so each assertion says what it is about and each fixture shows how it is built. The behaviour checked must stay the same, and the tests must still pass.

In the suicidal-enemy fixture, `s.blood_GO` comes from `Enumerable.Range(0, 4).Select(...)`. The lambda creates a "Blood" child, deactivates it and returns it. It works, but the reader has to unpack a closure to learn that there are four inactive children. I'd rather spell out the four `Child(b, "Blood")` calls in an array and deactivate them in a separate loop. The count and inactive state stay the same, and the fixture now reads like a prefab layout. I'm keeping four: the component probably indexes into that array, so its length must not change.

The timed-wave assertion counts `All("Enemy")` named "Orc(Clone)" at z 30. That filter suggests orcs could appear elsewhere, but by this point in the test the pit's orcs are gone and the ring's three spawns are ogres at z 0. So every orc left comes from the timed waves, and `Count("Orc")` should give the same 2. I'll add a short comment explaining why no position filter is needed. The ogre assertion keeps its z 30 filter because the ring's ogres really do share the name. I still need to check that `Count` matches clone names the way the existing `Count("Troll")` use implies.

In the well test, `villager` is a Transform, and both assertions go through `.gameObject.activeSelf`. Nothing reads its position or parent, so holding the GameObject from `Child(...)` directly is simpler. Both assertions then read `villager.activeSelf`. `well.Active()` and the 5.1 s wait stay as they are.

None of this should change what is tested. The blood array must still hold four deactivated children before the enemy starts. The wave check must still see exactly two orcs, two ogres at z 30, and four z-30 entries in the ally's `listEnemies`. The villager must be inactive right after `Active()` and active again after 5.1 s, with the raid audio playing and no troll yet. If the orc count ever rises above 2, that means a stray orc survived, and the test should fail on it.